In the multiplayer host test, the reference-id equality check runs before the assertions that the local pilot is owned and that its model avatar exists. When setup goes wrong, the test fails with a confusing null dereference instead of a clear assertion message. Checks should run in dependency order.

The test gets `theirs` and `copy` from `HostWithAnotherPilot(app, "Heli")`. It then immediately compares `app.modelController.modelAvatar.modelReferenceId` against `copy.modelAvatar.modelReferenceId`. Only after that does it assert that the pilot's PhotonView is mine, that `app.pilotObject` is the same object as `app.modelController.gameObject`, and that `app.modelController.modelAvatar` is not null. If the avatar were never assigned, the first line would throw a NullReferenceException. The NotNull check that is meant to catch exactly that case would never be reached, and the failure would point at the wrong thing.

The fix is to move the equality assertion to just after `Assert.NotNull(app.modelController.modelAvatar)` and leave the rest untouched. The preconditions then run first, and each failure names what actually broke. `copy.modelAvatar` still has no null check of its own, so a missing remote avatar would still surface as an exception. I am keeping this change to reordering only. No production code is affected, and the assertions stay the same.